Whenever the app starts, it writes the current list's id back into the configuration file and saves it, even though the user did not change anything. That is a needless disk write on every launch, and it can overwrite the stored value. The startup path should load the remembered list and its words without touching or saving the config.

The startup code in the constructor loads all lists with TheList.LoadAll, reads "currentlist" from Common.cfg (falling back to Lists[0].Id), and then calls SetCurrentList. SetCurrentList is meant for a user switching lists. Besides setting CurrentList and reading the words from SQLite, it clears UnlearnedWords, resets CurrentWordIndex to -1, sets the option and calls SaveConfig. So every launch persists the config even though nothing has changed.

I'll pull the word query, the SELECT on words filtered by list and ordered by id, into a small private helper that reads CurrentList.Id. The constructor will assign CurrentList directly and call that helper. SetCurrentList will call the same helper and keep its reset-and-save behaviour. A flag on SetCurrentList was another option, but the helper keeps the two paths clear and avoids duplicating the query. The helper depends on CurrentList being set before it runs, so the order of those two steps matters in both callers.

At startup, UnlearnedWords and CurrentWordIndex are no longer reset. That is probably fine because they should hold their initial values, but their initialisers still need a look. A test should check two things: constructing the object does not call SaveConfig or change the stored option, and switching lists still loads the new list's words and saves the config.